The test for the E1 event's exchange button only checks that the active scene becomes the shop. It does not check that the shop actually opens its exchange view, or that it gets there without errors. So a button that lands on the shop's normal top page, or an exchange view that fails to load, would still pass.

The test should follow the shop through to its exchange list and fail, with a readable message, if that view does not appear or if errors are logged. It needs the same exchange goods and master data the shop purchase tests already use.

Right now, ShopPurchaseTests keeps the exchange goods JSON in a private const, Goods. That covers three goods: two gifts costing medals and one background. The test that opens the exchange registers the exchange master inline, calling ServerAnswer.Master for "exchange_mast_VOs" with ExchangerProxy's load callbacks, and then bundles the exchange-name background. Nothing outside ShopPurchaseTests can reach either piece. The event test in the other file stops as soon as Launcher.ActiveScene reads "SQ_Shop", so it never proves the exchange view opens.

To assert the exchange list, the event test has to answer the same requests the shop makes on its way to EXCHANGE_LIST_LOOP. Those are the shop's usual posts, an item list, the exchanger list, the exchange master and the shop's backgrounds. I could copy the master rows and goods JSON into the event test. But two copies of fixture data whose ids must line up (x01 to x03 against i01, i02, b01) would drift apart. Sharing is better. So I make Goods internal, which is enough because a const is already static. I also lift the inline master and bundle setup into an internal static ExchangeMaster(string data). That keeps the rows and the bundle path unchanged, and the existing exchange test then just calls ExchangeMaster(data) in the same spot, so its behaviour doesn't change.

I'm keeping this as a helper on ShopPurchaseTests rather than moving it to a separate fixture class. The neighbouring helpers, the shop-backgrounds one and the shop's post answers, already live there, and the event test will call them as ShopPurchaseTests.Backgrounds and ShopPurchaseTests.Answers(). I still need to check that those two are reachable from the other test class. Moving the raw string literal into a method changes its indentation, but C# raw strings trim to the closing quotes, so the content stays the same.

In the event test, I register the backgrounds and the exchange master before tapping the event. Then I run until the SQ_ShopCtrl's m_Mode is EXCHANGE_LIST_LOOP, answering with the shop answers plus an empty "ItemList" and Goods for "ExchangerList". The null-conditional lookup matters here, because the controller may not exist on the first frames after the scene switch. The event button probably works by setting SVO.m_TransformShopToExchange, so I reset that flag in the finally block. Otherwise it could leak into later shop tests and send them straight to the exchange.

The test should require exactly one active Shop_ExchangeItemListCtrl, with the current mode and the collected ScreenRun.Errors() in the failure message, and it should also require that the error text is empty. That pins down both that the button leads to the exchange view and that the view loads cleanly with the shared data. The unchanged shop exchange test guards that the extracted helper still registers the same master and bundle.